The COM wrapper class for the login-style panel in BribeTro exposes only methods such as SetCheckRemember/GetCheckRemember. Its Status, Action, Username and Password properties are not reachable from .NET. Callers need typed get/set access to these string properties, just as the control exposes them.

Today the class declares only the method entries, ending with SetCheckRemember and GetCheckRemember at DispIds in the 0x6003xxxx range. The control's property accessors live in the 0x6803xxxx range. Nothing maps them, so the four string properties can't be read or written through the wrapper. I'll add Status, Action, Username and Password as extern virtual properties. Their DispIds run 0x68030003 down to 0x68030000, and both accessors are marshalled as BStr, the same way string parameters are marshalled elsewhere.

The interface this class implements has to declare the same four properties with matching DispIds in decimal form (1745027075 down to 1745027072). Member order must match on the interface and the class, or vtable binding on the dual interface breaks. The same work is probably needed on the other control wrappers and should be done alongside this. A test should set each property and read it back, and check that the interface and class DispIds agree.